Two storage failure paths need covering. In the SQLite store, a save that throws partway through its transaction, for example when the object cannot be serialized, should not break later saves on the same instance. In the file store, a temporary file left half-written by an interrupted save should not spoil or block loading the last good data. I want tests that pin both behaviours down.

The SQLite test needs a save that fails inside the transaction. The simplest trigger is an Item subtype that XmlSerializer was not told about: serializing it throws InvalidOperationException. The next plain save on the same instance should then succeed and return 0. That shows the failed attempt left nothing behind: no open transaction and no used-up identifier. If the storage does not roll back or dispose its transaction when serialization throws, the second save will probably fail. So the storage code needs a look to make sure its cleanup runs on every exit path.

For the file store, the existing recovery test already covers two cases: a save that stopped after the temp file was fully written is completed on load, and a broken main file makes the load throw ApplicationException. The case it misses is a save cut off while the temp file was still being written. I can reproduce that by writing the first half of the saved bytes to the ".tmp" path next to a good main file and reopening. Loading must drop the truncated temp file rather than promote it, and GetAll must still return "0=a,1=b". The test runs for each serializer kind the theory lists. Whatever tells a complete temp file from a partial one has to work for all of them.